Platform checks in the cursor code compare O_Menu.ourPlatform against the bare number 5 to mean the Mac App Store build. This is hard to read and breaks once the platform field becomes the PLATFORM enum. The Mac App Store behavior must stay exactly as it is.

Today O_Cursor tests O_Menu.ourPlatform against the literal 5 in two places. One is the != 5 guard in Update that picks the "Default" cursor and its animation. The other is the case 5 branch of the switch, which hides body.renderer, sets Screen.showCursor to false and then switches on Application.platform. Another file already casts O_Menu.PLATFORM.FBIOS to int to compare it. Since ourPlatform is being retyped to the PLATFORM enum, integer comparisons and integer case labels will no longer compile. I'll replace 5 with O_Menu.PLATFORM.MacAppStore in both spots. Casting the enum back to int would only keep the magic number in place.

For this to be a pure rename, MacAppStore has to carry the value that 5 used to mean. I still need to confirm that in the enum definition, and also check anywhere ourPlatform is set from saved data or an int. The same substitution is needed in O_Audio, O_M_ProfNew, O_M_Options, O_M_Adventure and O_Menu. A test should check that on MacAppStore the custom cursor stays hidden, and that every other platform still takes the "Default" cursor path.